After the first squad switch finishes the squad change tutorial, the HUD stays stripped down. Pause, slow motion, the zoom bar and the ammo counters stay hidden for the rest of the mission. The first switch should bring back everything the tutorial hid, so the player has the full HUD again.

Right now, when SquadSwitcher runs its first switch, it marks the squad change tutorial as done and turns off the tutorial's SquadButton prompt. That is all it does. The tutorial's DisableAll hid other HUD items earlier, and nothing turns them back on, so the player ends up without Pause, slow motion, zoom in/out and the bullet counters. I will reuse the same Sniper3DGameplayTutorialManager lookup and reactivate the pieces DisableAll probably touches: pauseButton, the parent of BreatherHighlight (the slow-motion control), zoomInOutBar, bulletCapacityText and currentBulletsText. I still need to check that list against DisableAll itself. I am not adding a general "restore all" method on the manager, because the tutorial's hide list is specific and a flat set of transforms is clear enough here.

The restore sits inside the same first-time check, so later switches don't toggle anything. The test extends the squad tutorial scenario. After "tap Squad2" and "tap Fire", the shown buttons should be exactly Fire, Zoom, ZoomIn, ZoomOut, Pause, SlowMotion, Squad2, in that order.